DeviceProgram still compares by reference. Two programs with the same technology, program number, options and preselection parameters count as different, so list or collection comparisons of device programs fail. DeviceProgram should compare by value, and its hash should stay consistent with that equality.

Right now DeviceProgram inherits object equality, so two separately built instances never match even when their contents are identical. That matters wherever programs are compared or looked up. One probable case is DeviceTechnology, which compares its ProgramList and ServiceProgramList with SequenceEqual. That only works if DeviceProgram has value equality. I'll follow the same pattern: a protected typed Equals, plus an Equals(object) override that checks for null, the same reference and the exact runtime type.

The typed Equals compares Technology and Program and then calls SequenceEqual on OptionList and PreselectionParamList. That makes list order significant. A null list on either side throws, so I'll document that both lists must be set. I'll hash only Technology and Program, combined with the 397 multiplier. Equal objects then always share a hash, without walking the mutable lists. Tests should check that equal contents give Equals true and the same hash, that a different option order gives false, and that a different runtime type gives false.